Two problems in the player controller. Ground pound doesn't behave as intended: it should briefly keep some upward momentum, then accelerate downward until it reaches a terminal speed. Instead, the speed value grows without ever being capped, so the configured maximum never takes effect. Footsteps have a separate problem: the last clip in the footstep list almost never plays. The same off-by-one in random clip selection affects the weapon fire and loop sounds. Every clip in these sound lists should be equally likely, and ground pound speed should respect its limit.

In the GROUNDPOUND state, the controller subtracts `groundPoundSpeed * Time.deltaTime` from `movementVector.y`. It then increases `groundPoundSpeed` by 50 per second and clamps it only when it falls below `maxGroundPoundSpeed`. The value starts at `jumpSpeed / 2` and only ever goes up, so that clamp can never fire and the descent keeps accelerating. The limit is probably meant as a negative terminal velocity. I can see two fixes. One is to keep subtracting and flip the clamp to an upper bound. The other is to treat `groundPoundSpeed` as a signed vertical velocity: add it to y, and decrease it by 50 per second until it bottoms out at `maxGroundPoundSpeed`. I prefer the second. It makes "half the remaining jump speed" actually push the player up first, which the comment at the jump-input site already promises, and it leaves the existing `<` comparison correct. Both comments need rewording so they describe a falling value rather than a subtracted one.

For footsteps, `Random.Range(0, footsteps.Length - 1)` uses the int overload, which excludes its upper bound. The last clip is therefore reachable only when the repeat-avoidance shift bumps an index onto it. The upper bound should be `footsteps.Length`. Once that can return the last index, I need to think about a one-clip array. There the only choice always equals `lastFootstepAudioIndex`, so I'll skip the repeat-avoidance branch when the length isn't greater than 1 and let that single clip simply repeat.

The same `Length - 1` pattern appears in `SuppressorWeapon.FireAudio` and in the fire and loop pickers of `FreezeRay` and `Flamethrower`. Those need the same bound, and their comments describing the old exclusion should go. A test should check three things: the ground pound speed settles at `maxGroundPoundSpeed`, the first frames still move upward, and every footstep index can be drawn, including with a single clip.